Two message builders in the GARVODOR ComManagement message code each assemble the tiripPackage envelope into a local named msg, leave a blank line, and then return that local. The temporary adds nothing and makes these methods look different from simple builders that return their result directly. Please tidy both methods so they return the envelope directly. The message each method produces must stay exactly the same, character for character, because the receiver depends on the envelope flags and the compressed content matching. Behaviour, signatures and the explanatory comment above the envelope must not change.

Both methods follow the same pattern today. The second one builds a taxML document in s from nsrdzdah, nsrmc, cpxh and mqbbh, runs it through CompressUtils.GZipCompress, and then concatenates the tiripPackage envelope around it. That envelope carries serviceId, the fixed channelId a001, nsrdzdah, the zip, encrypt and code flags, a GARVODOR_VERSION routing parameter whose value is cpxh and mqbbh joined by '#', and s inside the bbxxcx subPackage. The result goes into a local msg, and the next statement returns it. The first method ends the same way, with an identical envelope expression after the comment about keeping the flags in step with how the content string was produced.

There is no bug here. The local is assigned once, read once, and never logged, checked or changed in between, so it only adds noise. Returning the concatenation directly states the intent: this expression is the message.

I want the smallest edit that can't alter the output. I'll keep the concatenation expression token for token and only swap the assignment for a return, dropping the blank line and the separate return. Since the two envelope expressions are identical, I could pull them into one shared method that takes serviceId, nsrdzdah, cpxh, mqbbh and s. That would remove the duplication, but it widens the change, and the first method probably has its own calling context that I'd need to check first. I could also rewrite the concatenation with string.Format or a StringBuilder. I'm rejecting that because any slip in the long literal, such as a dropped escaped quote or the '#' separator, would break the receiver without any error. Keeping the literal as it is avoids that risk.

On edge cases, C# string concatenation behaves the same whether the result goes into a local first or is returned directly. A null serviceId, nsrdzdah, cpxh, mqbbh or s still becomes an empty string. The compressed s is still embedded without escaping, exactly as before. Evaluation order is unchanged, so GZipCompress still runs before the envelope is built, and the ":>>" prefix and the gb2312 declaration stay put. The comment about the flags and the GARVODOR_VERSION value sits above the first method's return and still describes the expression right below it, so it stays as written.

Nothing else should need to change. Callers see the same return type and the same value. I'll search the file for other builders that use the same assign-then-return pattern around this envelope. If any exist, they're candidates for the same tidy-up, but I'll leave them alone unless they're clearly part of this request.

A test for this should check the exact output, not just that it is well-formed XML. For fixed inputs to each method, the returned string should equal the expected envelope exactly: the ":>>" prefix, the isZip, zipType, isEncrypt, isCode and codeType values, the cpxh#mqbbh routing value, and the bbxxcx subPackage holding the compressed content. If GZipCompress is deterministic for a given input, the test can compare against a stored expected string. If not, it can decompress the content element and compare that with the taxML the method should have built. Either way, the test should pass unchanged before and after this tidy-up.